Several identifiers in the enemy code, and in related scripts, have misleading names that make the code harder to read. One example is an enemy rotation coroutine called CoRotatePlayer. Others are a road variable named enterRot and a delegate parameter named coinType that actually carries a road type. I want these names to say what they hold or do, with no change in behaviour.

In Enemy, the turn action starts a coroutine named CoRotatePlayer, even though it rotates the enemy. The name was probably copied from the player script. The trigger handler stores the entered Road in a local called enterRot, which reads like a rotation. CheckMoveSide copies scriptLastEnterRoad into a local named road and uses it only once. I'll rename the coroutine to CoRotateEnemy, updating its single StartCoroutine call along with the declaration, and rename enterRot to enterRoad. In CheckMoveSide I'll read scriptLastEnterRoad directly and drop the alias. I considered renaming the alias instead, but a one-use copy adds nothing. Because it is a straight substitution, the null behaviour stays the same.

The same kind of cleanup applies elsewhere. In both the EnemyHitBox and PlayerHitBox EventRoadEnter delegates, the parameter coinType becomes roadType, and the EnemyHitBox comment that apologised for the old name goes away. Parameter names don't affect subscribers. The same goes for pObj in UIObjectButtonAnimationBase and randPos in Coin.CreateChest. I still need to search for any string-based StartCoroutine("CoRotatePlayer") call, which would break silently after the rename. Behaviour doesn't change, so a playthrough check of enemy turns and road-centering is enough.